When transmitting pending files and the S3 client cannot be created (for example, the key id is stored without its secret), the app does not report a transmission failure reliably. The user should see the "FALHA DE TRANSMISSÃO" alert, and the pending file should stay in the send folder so it can be retried later.

Today the upload loop, including creating the Amazon S3 config and client, runs inside an action posted with Device.BeginInvokeOnMainThread. The posting call returns at once. So an exception thrown while building the S3 client never reaches the surrounding try/catch, and the code goes on to decide the result before any upload has run. transmitiuTodasasImagens only goes false when s3trasmite reports a failed file, and a client that never exists reports nothing. The empty catch also leaves the flag untouched. The result alert can therefore claim success, or the error escapes on the UI thread.

My plan is to run the loop with Task.Run and await it with ConfigureAwait(true). That keeps the screen responsive, returns to the UI context afterwards, and sends errors to the catch. The catch should then set transmitiuTodasasImagens to false. I'm adding a UI test that registers, stores only an access key, drops a pending .json into Paramsettings.cPastaEnviarWork, and taps through PENDÊNCIAS and Transmitir. It asserts the FALHA alert appears and the file still exists, and it cleans up in finally.